When stepping forward one move through the displayed kifu, the announced move is sometimes wrong. For a recapture on the square where the previous piece landed, it should be read as a "same square" move (同…), but the context of the previous move seems to be lost along the way. The existing sound test builds its literal straight from a Board, so it never catches this. Make stepping through the kifu announce recaptures correctly, and have the test exercise that real path.

The current move-sound test creates a fresh Board and plays the first count − 1 moves with DoMove. It then builds the literal with ConvertLiteralFromMove and passes that to SoundManager.PlayMoveSE. That proves the literal-to-sound mapping works on a board that holds its full history. What the user actually does is different: they move through the node tree, and the position there is probably a copy made with Board.Clone(false). Such a clone drops the undo list, so PrevMovedSquare returns Square.Empty. The silver recapture on 22 after the bishop's 88→22 then can no longer be recognised as 同銀.

I'll have the Board remember the square it inherited when it is cloned without history. Clone(false) captures the source's PrevMovedSquare. Clone(true) copies the stored value unchanged, since the history travels with it. PrevMovedSquare falls back to the stored value when no move in the undo list gives a destination. ClearUndoList has to reset it as well, or a board with cleared history would keep reporting a stale square. I prefer this to making the tree keep full history on its cloned boards, which would change what "no history" means everywhere.

The test should drive TheWhale.NodeTree. I'll set a new root board, play the moves, and set the node list index to count − 1. Then I assert that Redo plays the expected sounds, and that with the Countdown flags an Undo followed by a Redo plays nothing. These calls must go through the fixture's Invoke, so the class now takes TheWhaleFixture. The tree is shared global state, so I'll restore the original root and current node in a finally block.